The generated group-language management controller needs cleanup. It carries using aliases for grid-attribute and persistence-attribute namespaces it never uses. It also stores the advanced-search link's configuration in a way that probably no longer matches how the common library hands out service-action configuration. The controller should build cleanly, and the link should keep being configured from the "toggleadvancedsearch" service action.

Right now the controller declares the aliases NTaggingAttributes and NPersistenceAttributes. Nothing here seems to use them, and dead aliases to library namespaces break the build as soon as those namespaces move. When the controller builds _lnkAdvancedSearch, it calls GetServiceActionConfiguration with the "toggleadvancedsearch" action name and the link itself, then assigns the result to _lnkAdvancedSearch.Configuration. Because the link is already passed in, the helper probably applies the configuration to that element itself, so the extra assignment is redundant or no longer type-checks. I still need to confirm the helper's current signature before relying on that. I will drop the assignment and keep the call, rather than adding a new property write. That keeps a single place that decides the configuration.

The action name must stay exactly "toggleadvancedsearch", since the lookup depends on it. The link must still be published under the ViewData key "lnkAdvancedSearch" only on first build. Sibling generated controllers lose unused usings in the same sweep. A test should check that after the first build the link carries the toggleadvancedsearch configuration and appears in ViewData under that key.